In GravityManager, the ledge-clearing step keeps the raycast result in a variable called `hit2`. The name says nothing about what the cast measures, and it makes the sideways tween harder to read. Give it a name that describes the sideways cast toward the lower side, used to find how far to slide off the ledge. Behaviour must stay exactly the same.

At the end of this ledge handling, the method casts sideways from the bottom point at `realMin`, lowered by `realMinDis`. It casts left when `dirMin < 1` and right otherwise, with `m_Parameters.m_Mask`. It then tweens the x position by the hit distance, subtracting it on the left case and adding it on the right. The local holding that hit is called `hit2`, which only says it is a second hit. The comment above already explains that it measures clearance from the ledge, so `ledgeHit` matches the comment. This fits the same kind of cleanup being done elsewhere, such as `num` becoming `floor` or `count`, and `ms` becoming `json`.

The rename covers only the declaration and its two uses in the tween's sign choice. The cast origin, direction, the 100f range, the mask, and the clamp of `distance / 10f` to between 0.1 and 2 all stay the same. There is no behaviour change to test. Compiling and checking that a ledge slide still moves the object the same way is enough.